The generated NoteStore argument and result classes are hard to read and maintain. Their small static protocol helpers have names that say nothing about what they do: some are random strings of letters and digits, others carry meaningless numeric suffixes that differ from class to class for the same operation. Their parameters are all called `@as`. The comments inside `Read` and `Write` mention these names too. I want the helpers and their parameters to have plain, descriptive names that match across classes, so the serialization code can be reviewed and debugged. Nothing on the wire may change.

Every struct in this file serializes through a set of `NoInlining` static helpers, each wrapping one `TProtocol` call. `WriteFieldStop8` and `WriteFieldStop4` both just call `WriteFieldStop()`. `ReadStructBegin2` calls `ReadStructBegin()`. In the result class, names like `k4o2bM4QNTLLvy3pZoR`, `hDmCRw4faqHSPlU4Bwg`, `qf` and `qg` stand for reading the struct header, skipping a field, reading an `EDAMUserException` and ending the struct. The reason for the suffixes and the random names is unclear, and they add nothing. A reader of `Read` has to jump to each helper to learn that it is a one-line pass-through. The `@as` parameter name hides whether the argument is a protocol, a type, a field or a value.

I'll rename by role, and the new name follows the protocol call each helper wraps: `ReadStructHeader`, `ReadFieldHeader`, `ReadStringValue`, `ReadI32Value`, `SkipField`, `ReadFieldEnd`, `ReadStructEnd`, `WriteStructHeader`, `WriteFieldHeader`, `WriteStringValue`, `WriteFieldEnd`, `WriteFieldStop`, `WriteStructEnd`. The exception readers and writers become `ReadUserException`, `ReadSystemException`, `ReadNotFoundException`, `WriteSystemException` and `WriteNotFoundException`. Parameters become `protocol`, `type`, `value`, `struc` or `field`, whichever fits. The same operation should get the same name in every class, and the other NoteStore files are being aligned the same way. I'll keep the helpers as separate `NoInlining` statics instead of inlining the `TProtocol` calls into `Read` and `Write`. Folding them in would change call structure and attributes, and this change should be a pure rename with no behavioural effect.

Because each nested class keeps its own copy of the helpers, the same name in the args class and the result class does not collide. I still need to check that no class ends up with two members of one signature. The first class had helpers with different suffixes that now share a name. A static `ReadStructEnd(object)` next to the instance `TProtocol.ReadStructEnd()` is fine, since the helper calls it through a cast. I also need to look for any other member of a struct class that already uses one of the new names with a compatible signature.

The comments in `Read` and `Write` name the old helpers, for example "returns before ReadStructBegin2" and "before the next ReadFieldBegin2". They have to change with the code so they don't point at methods that no longer exist. The logic stays exactly as it is. The early return guarded by the `Strings.StringTable` call remains in place. Field IDs 1 and 2 for `authenticationToken` and `guid`, and 0 to 3 for the result fields, stay as they are. The wire-type checks that fall back to `SkipField` also stay. So does the reuse of one `TField` in `Write`, and the set-and-non-null condition on written fields.

Every call site must move with its definition, or the build breaks. In the code I'm touching that means the `Read` and `Write` bodies of these classes and the shared tail of the first class. Any caller in other files that refers to these helpers by their old names probably needs the same update. A full build will show any I miss.

For tests, I want to pin the behaviour down. Writing an args struct with both strings set, and then with one unset or null, should give the same bytes as before, and reading those bytes back should restore the values and `__isset` flags. For the result struct, I'll read a payload with an I32 `success`, then one with each exception. A field with a known ID but the wrong wire type should be skipped with its isset left false, and an unknown field ID should be skipped so that reading continues cleanly to the stop marker.